The party-setting controller registers its enter-stage and instant-clear answer handlers under packet-id names that no longer match the shared packet id enum, which now uses one naming scheme. The code needs to build again, with both answers still reaching this controller while the page is live.

Right now the controller's setup calls PacketHandler.SetPacketHandler twice, with CGPacketId.GCEnterStageAns and CGPacketId.GCInstantClearAns. Other call sites use yet other styles, such as eGC_INSTANT_CLEAR_ANS, GC_UPDATE_VIP_LEVEL_AND_EXP_ANS and CHECK_CASH_ITEM_COUNT. The enum now uses one pattern, GC_<Name>AnsPacketId, so I rename these two to GC_EnterStageAnsPacketId and GC_InstantClearAnsPacketId. The handler methods and what they do stay as they are. I don't add aliases to the enum to keep the old names alive, because that would leave several spellings for the same id.

The same rename has to happen at every other registration site. The StageType cases that were renamed alongside, like EPICHERO and TOWER, need the same treatment. The compiler will catch any name I miss. Still, I need to check that each new name maps to the same numeric id as the old one. A test should register this controller and confirm that enter-stage and instant-clear answers still reach their handlers.